The assignment operator wrapper on TColStd_DataMapOfIntegerTransient returns a managed wrapper that never frees the native copy it points to. Repeated assignments leak native memory. The returned object should own its native instance, so that releasing it frees that instance.

In the assignment operator wrapper, the code calls Module1.aecb with _NativeInstance and the argument to get __op_Assignment_result. It calls Module1.aecb again to copy that result into __ret. It then wraps __ret using the single-argument TColStd_DataMapOfIntegerTransient constructor. The existing comment says that wrapper is built without delete-on-finalize. So __ret belongs to nobody on the managed side, and every assignment leaks a native map copy. The fix is to pass true as the ownership flag to the constructor, which presumably marks the wrapper as owning __ret so that finalizing or disposing it frees the native object. I'll update the comment to match.

I still need to check that __ret really is a fresh allocation, not an alias of _NativeInstance. Otherwise the wrapper would free memory the receiver still uses. The null check on __ret stays. A test should assign one map to another, release the returned wrapper, and confirm that the original map stays usable and no double free happens.